In the CAD editor manager's `Migrate` routine, the flag that records whether every migration step worked is named `fallbackId`. That name says nothing about what the flag means, and readers take it for an ID or a fallback value. I'd like it renamed so that it clearly reads as "all steps succeeded". It is the method's return value, so the name should make the success semantics plain. Behaviour must not change.

Inside `Migrate`, a local bool starts as true. Each failure branch sets it to false: a failed `SetCadEditorWithSectionId` call, a null `cadEditor`, a Legacy migration that cannot start, and the "Not cad retrieved" legacy-hack path. After the switch it is returned. The comment above it already says it "stays true only if every step finds what it needs", yet the name `fallbackId` suggests an identifier or fallback value. That mismatch is the whole problem. Nothing in the logic is wrong.

I'll rename it to `allStepsSucceeded` and update the declaration, every assignment and the final return. I won't restructure the method, for example by returning early on the first failure. The comment says modes keep advancing even after the flag turns false, so early returns would change behaviour. A rename keeps the set-and-continue flow exactly as it is. The early `return false` for unhandled modes and the catch block stay untouched.

The same cleanup touches another file, where a vague `tmp` holding the INI "DefaultMode" text becomes `modeText`. That is also a pure rename. Since the variable is local, no callers need changes. A test would only need to pin down that `Migrate` still returns false when any single step fails, for example when `cadEditor` is null, and still continues migrating afterwards. Existing coverage of those paths, if any, should pass unchanged. This is probably worth a quick check rather than new tests.